Several game tests each repeat the same lookup chain to reach the hero screen on the actor tab: the ActorTab tag, then the ActorInfoEx child, then the ActorInfo component. If the UI hierarchy moves, every copy has to be fixed. The tests should all locate that screen in one shared way, so a layout change is a single edit.

The shared-link test here clicks the actor tab through Global.GetMainUi().OnActorTabClicked(). It then finds the hero screen inline: FindGameObjectWithTag("ActorTab"), then transform.FindChild("ActorInfoEx"), then GetComponent<ActorInfo>(). The soul-set test in another file does exactly the same. Jobs_i10 already has a HeroScreen() helper with that body, and its doc comment says it finds the screen the way the game does. That helper is private, which is why the other tests copy the chain. I could add a second helper in a common test base, but that would duplicate the one that exists. So I make Jobs_i10.HeroScreen internal and call it from both places.

The behaviour stays the same. The helper returns the same component, and OnActorTabClicked is still called first so the tab object exists before the lookup. No new test is needed. The existing assertion on the [url=a:...] chat input still checks that the screen is found and that OnSharedClicked works. Any other copies of this chain in the test project probably deserve a grep as well.